The barcode symbol tables are hard to read and maintain because of their names. In every barcode class, the table that maps a character to its bar/space pattern is called `parentUri`. Each entry has the type `PageList`. The number used in check-sum arithmetic is read through a property called `GenerateBitmap`. None of these names says what the thing is, which confuses anyone who works on check-character calculation or adds a symbology.

I want the table, the entry type and the check-value property to have names that describe them. Generated barcodes and check characters must stay exactly the same.

This class builds a symbol table in its constructor. Each supported character is keyed to an entry that holds the character, a numeric value and a byte array of bar and space widths in modules. The data characters carry values 0 to 42, and the four symbols with values 43 to 46 are used only as check characters. The stop pattern, keyed under 'ÿ', carries a seventh width and the value 0. The check-character code later walks the data and looks each character up in the table. If an entry exists, it multiplies the entry's value by a weight that cycles back after reaching 15 in the second pass, and adds the result to a running sum. This is probably a Code 93-style two-check-character scheme.

The logic is fine; the names are the problem. The table is a field called `parentUri`, which has nothing to do with URIs or parents. Its entry type is `PageList`, which is not a list and not about pages. The entry's check value is read through `GenerateBitmap`, so a line like `values += symbolValue.GenerateBitmap * checkPosition` reads as if it multiplied a bitmap. Anyone checking the arithmetic has to go back to the constructor to learn that this property is just the symbol's value. The same names run through the shared barcode base, the Code 128 variants, the UPC-E guard setup and a small symbology that registers '1' and 'E'. The confusion is project-wide, not local to this file.

I am doing a pure rename. The field becomes `barcodeSymbolsMap`, the type becomes `BarcodeSymbol` and the property becomes `CheckValue`. I considered a narrower fix, such as adding comments at each use or wrapping the lookup in a helper. That would leave the misleading identifiers in every subclass and in the Code 128 table-rebuilding code. I also considered restructuring the table into a typed dictionary while I am here. I am leaving that alone because the current indexer returns null for a missing key. Both check-sum loops rely on that: a character with no entry adds nothing to the sum. A change of collection type could turn that into an exception and alter behaviour. The constructor arguments, the values and every width array stay byte-for-byte the same.

The rename has to reach every place that declares or uses these names. That includes the field declaration in the barcode base class and the symbol class itself in the `Mivoza.Pdf.Pcl` namespace. It also includes the UPC-E constructor and the small symbology that write fully qualified `Mivoza.Pdf.Pcl.PageList`. In Code 128, the per-call table rebuild clears and refills the map and reads `GenerateBitmap` into its running checksum, so that code needs updating too. A comment there names the field, and it should follow the rename so it does not point at something that no longer exists. Code 128 also has other unclear names, such as `CloneAction`, `parentCategory` and `outputHeader`. Renaming those would widen the change, so they stay as they are for now.

The main risk is a missed reference. The compiler catches most of these, but it would not catch reflection, serialization or string-based lookups of the old member names. I still need to search for any of those. I also have to keep the null check at each lookup unchanged, because that is what makes unsupported characters neutral in the sum.

Tests should pin down that output is unchanged. For a few inputs per symbology, the computed check characters and the encoded width sequences must match what the current code produces. For this class, that means inputs long enough to make the weights wrap, and an input containing a character with no table entry. For Code 128, it means empty data, which still registers a start symbol, a stop symbol and an entry for '\0'.